The panels that implement the toolset interface do not agree with it. pnlLibFloorHeatingSystems declares FocusRibbonTab and DeleteRibbonGroup with its own ad-hoc parameter lists, and its UpdateMyToolset is an ordinary public method that the interface member never reaches. The panel should match IHasToolSet exactly, so that hosts can drive it only through the interface, as they do for the other toolset panels.

Right now pnlLibFloorHeatingSystems declares FocusRibbonTab as taking (sender, TabKey As String) and DeleteRibbonGroup as taking a String array of ToolKeys. Each one still says it implements the matching IHasToolSet event. Those signatures are the panel's own invention. The interface defines FocusRibbonTabEventHandler and DeleteRibbonGroupToolsEventHandler delegates, so the declared shapes probably don't match them, and the sibling panels guess several different shapes. UpdateMyToolset carries no Implements clause, so a host calling IHasToolSet.UpdateMyToolset never reaches this method. The fix is to declare both events with "As" the interface delegate types and to add Implements IHasToolSet.UpdateMyToolset to the sub. I'm not adjusting the parameter lists by hand, because that would keep the events drifting whenever the delegate changes.

The same pattern has to be applied across the sibling panels: pnlFloorHeatingSettings, pnlFCUSettings, pnlProjectSchedules, pnlViewZoneAndRoomsPeaks, pnlViewCoolingLoadProfiles and pnlFloorHeatingSystem. In pnlFloorHeatingSystem the events are also split across partial files, and any duplicate declarations there need to go. Any handler or RaiseEvent call on these events in this panel still needs a look, because its arguments have to fit the delegate. A test should cast the panel to IHasToolSet, call UpdateMyToolset, and check that the tool state changes. It should also subscribe to FocusRibbonTab and DeleteRibbonGroupTools through the interface.